When the storage-edit admin page saves the chosen manager or reviewer, the dropdowns submit an ID number or staff number instead of the person's name. The stored value should be the person's name, matching what sb_storageedit.manager holds, so existing records pre-select correctly and new records stay consistent.

The manager dropdown is built in two steps. Super administrators are bound first, and then device managers are appended one row at a time. Each appended ListItem shows managersname as its text but carries shenfenzheng, an ID number, as its value. The reviewer dropdown ddlChecder shows staffname but binds staffnumber as its value. The comment says those same ListItem objects are shared with ddlManager, so both lists mix value kinds. Since sb_storageedit.manager stores the name, selecting by stored value or saving the selection gives the wrong data. The simplest fix is to make the value the name in both places, managersname and staffname. I don't want to change what the table stores.

I still need to check how the super administrators bound earlier set their value, and what else reads SelectedValue. Names are probably not unique, so two people with the same name would be indistinguishable. A test should check that selecting a stored manager name pre-selects the right item, and that saving writes the name.